The test files carry job codes such as L18–L22, L29, W127 and W130 in their header comments and as trailing comments on each [Fact] and [Theory]. These codes refer to a job list that a reader of the tests cannot look up, so they add nothing and will drift out of date. Remove them across the test suite. Keep the plain-language descriptions, and keep any note that still says something useful on its own, such as which transport a test covers.

In this platform test file, the header names "Library jobs L18-L22 and L29" before describing what is covered: a school's lifecycle, administrator sign-in, bulk password resets, the admin console's reads, the demo snapshot and reset, and the photo catalogue. Each test also carries a trailing code, for example `[Fact] // L18` on the school lifecycle test and `[Fact] // L20, L21` on the password reset test. The test names already say what each test checks, so the codes only point to an outside list. In this file I drop the code range from the header so it reads "Library jobs on the central database (MariaDB): …", and I reduce every attribute to a bare `[Fact]`. No test body changes.

I could keep the codes and add a legend somewhere. That would still tie the tests to numbering that can go stale, and the descriptive names already do the job, so removing the codes is simpler. Where a trailing comment holds real information beyond the code, I keep that part as plain text. In the sync tests, `// L23 (Api transport), L28` becomes `// Api transport`. In the auth tests, the L12 note becomes "a server host's entry: no caller in the tree". Cross-references between files, like the desktop update tests mentioning W127 and W129 and their handling in Library/SyncTests, need rewording into descriptions such as "restoring a school from the server" and "the Settings sync section's problem rows", so the pointer still makes sense.

The same cleanup runs through the auth, misc, timetable, sync and desktop update test files. I should search the whole test project for any remaining L- or W-codes. Nothing about behaviour changes, so the existing tests should pass unchanged. The only check is that the project still builds and the test count stays the same.